The article data-access code has a few rough spots that make it harder to read than it needs to be. The existence check stores its result in a misspelled local, and the method that moves an article to another category uses a vaguely named SQL variable. It also builds its connection string in several steps and casts a value that is already the right type. Tidy these up so the code reads plainly, with exactly the same behaviour: same queries, same database location, same parameters.

IsArticleExist keeps its result in a local called isExit. That reads like "exit" rather than "exist", and anyone scanning the method has to stop and work out what it means. The method runs a parameterised query through SqliteHelper.ExecuteReader, sets the flag when the reader returns a row, closes the reader and returns the flag. Only the name is wrong, so I rename it to isExist at its declaration, its assignment and its return, and leave the logic alone.

The category-move method holds its UPDATE statement in a variable called value, which says nothing about what it is. I rename it to sqlString so it matches the query variable in IsArticleExist. The connection string is built from two mutable locals, a "Data Source=" prefix and the application base directory, joined with the Data\gsedit suffix, with the password segment appended at the end. I fold all of this into one expression. The argument has to stay character for character the same, so the concatenation order must match: prefix, then AppDomain.CurrentDomain.BaseDirectory, then Data\gsedit, then the password. The (SQLiteCommand) cast on CreateCommand is redundant because the call already returns SQLiteCommand, so I drop it. I also use the short SQLiteConnection type name, since that type is already used without qualification.

I am not touching the behaviour the comments describe. The method still opens its own connection rather than going through SqliteHelper, and it still does no duplicate-title check. No callers are affected because no signatures change. There is nothing new for a test to cover. A check that moving an article still updates its category, and that IsArticleExist still reports true or false correctly, would confirm the cleanup changed nothing.